The door-card ActiveX control tells the host it may be scripted by any web page and accepts every option the host tries to turn on, even though it can read and write door cards. It should only declare initialization from untrusted data, and the browser's zone settings should decide scripting.

Today m_options holds both INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA, and GetInterfaceSafetyOptions probably reports that as the enabled set. SetInterfaceSafetyOptions ignores its arguments and always returns 0, so a host that asks to turn on the caller option gets success. The IObjectSafety declaration also carries a GUID that is not the standard IID CB5BDC81-93C1-11CF-8F20-00805F2CD064, so a real host probably never finds the interface at all. That needs fixing alongside the rest, or nothing the control reports matters.

I drop the caller flag from m_options rather than special-casing it inside the setter. That keeps m_options as the single source of truth for the getter and the setter. The setter returns E_FAIL when any bit that is both masked and enabled falls outside m_options, and 0 otherwise. Clearing bits, or asking only for the data option, still succeeds. The test should check that the enabled value does not include the caller bit, and that enabling the caller option gives a non-zero result.